On the calibration screen, the three-lane layout cannot exclude a lane. Its lane buttons spring back up after every click, so Start always goes to all three lanes. The ten-lane layout already lets a lane be selected or deselected and keeps that choice visible. The three-lane screen should work the same way, so an operator can leave a lane out of a Start.

In the three-lane designer layout, buttonLine1, buttonLine2 and buttonLine3 are set to SmartButton BUTTONMODE.PUSH. A push button comes back up as soon as it is released, so no click persists. Every lane reads as selected and Start sends to all of them: the lane string is "ABC" whatever the operator pressed. The ten-lane layout keeps a button down between clicks, and the calibration code probably reads button state to decide which lanes to send. The state simply never survives on this screen. I am switching the three buttons to BUTTONMODE.TOGGLE. I am not adding click handlers that keep a separate selection flag, because the form already takes its selection from button state and the toggle mode gives persistent state directly. Everything else in the designer entries stays as it is, including GroupID 0, so the buttons remain independent rather than exclusive.

On the three-lane screen all buttons start up, and up means the lane is selected. Clicking a button puts it down and removes that lane from the Start. That is not the same as the ten-lane screen, where a button that is down keeps its lane selected, and I still need to check that the code reading button state treats up and down correctly for both layouts. The existing test loop over lane counts needs its three-lane case changed. After one click on buttonLine2, Start should send "AC". The comment above the loop should be updated to describe this behaviour.